Three player-facing areas have no end-to-end test coverage: the settings overlay, sound playback, and main-menu buttons. Without it, regressions can slip through unnoticed. Examples include volumes not saving, Esc not toggling the overlay, display or zoom options not applying, quit-to-menu not confirming or autosaving, duplicate one-shot sounds, loops that never fade, and the loading overlay going missing on the way back to the titles.

Journey tests should cover these from the player's side. The test scene helper should build the in-game settings setup so that the test matches how the game itself is wired.

The journey suite already drives whole flows through Host: loading scenes, stepping frames, clicking objects and performing input actions. Nothing in it exercises settings, sound or the main-menu button, so I want three more journeys in the same style: J06 for settings, J07 for sound and J08 for the main-menu button. Each starts from Make.FreshPlayer, so stored preferences and save files don't leak in from earlier tests.

For settings, I seed the music volume preference at 40 before InitialLoad. The titles overlay should then start hidden, show "40%", and hide the main-menu button. Esc should open the overlay and set GlobalReferences.settingsAreEnabled. Moving the SFX slider to 50 should change efxSource volume to 0.5, store 50 in PlayerPrefs, and play "volumeBeep" at pitch 0.75.

One subtle point is that the windowed toggle lives on the game tab. A click on it while the default tab is showing must not change fullScreenMode. Only after clicking the second TabSelector, which also hides the default tab, should the same click switch to Windowed. The auto-label toggle, the zoom switcher's left and right buttons (text "zoom_toggle" at value 1), and the wrapping back to 2 all need checks too. A second Esc, followed by a short run, must clear both the overlay and the global flag. Ticking the simplified-text toggle should store 1 and rebuild the titles scene, which I detect by the TitleScene instance changing.

The in-game half of that journey loads Main after PlayerData.NewGame. I check that windowed mode persisted and that the main-menu button is visible there. Clicking it should raise an AreYouSurePopup with "areyousure_quit_mainmenu". Pressing Yes should write Autosave_<gameID>.gd and return to Titles.

This is where the Scenes helper needs adjusting. Today Scenes.Settings attaches SettingsButton to the button object it is handed. In J06 that object already carries Image and Button components. I'd rather the handler sit on its own "SettingsHandler" object under the canvas, which is probably closer to the real arrangement, where the Esc and open logic is independent of a particular clickable. The test then opens the overlay by finding the SettingsButton and calling OnClick directly. The titles scene probably goes through the same helper, so I need to check that it still behaves once the handler moves.

For sound, J07 builds a bare SoundManager, sets SFX volume to 0.8, and plays deskBell at 0.5 twice in one frame. Only one play should be recorded, at volume 0.4. Passing true as the third argument allows a duplicate. After ten steps a plain replay goes through. I also check pitch on PlaySingleWithPitch and the clip name from PlayRandom.

For the music loop I check several things. There should be a single looping, playing source that is partway through its fade after 0.5s and at 0.5 after the full second. A repeat PlayMusicLoop must not add a second source. StopAllMusic with a fade must stop playback. The SFX loop at 0.5 should reach 0.4 under 0.8 SFX volume, follow a volume change down to 0.2, and stop after its fade-out. I use tolerances on the float comparisons rather than exact equality.

J08 covers LoadingScreen.LoadScene. The overlay must be active while Main loads and hidden one step after arrival. A MainMenuButton click must return to Titles, and the same overlay instance must still be present afterwards, so it isn't duplicated or destroyed across scene changes.